Several test classes each carry their own private copies of the same two helpers: one that wraps a freshly allocated native block as a toolkit object, and one that reads an empty Inventor scene from a temp file to get a root separator. The copies have already drifted: some wrappers allocate 256 bytes, others 8192. I want a single place that every test class uses, so each test starts from the same object and scene, the buffer size is uniform, and future tests don't copy and paste their setup.

Right now OutputTests and ActionsTests each declare a private Wrap<T> that calls PanObjectManager.GetManagedObjectFor on Marshal.AllocHGlobal(256), plus a private ReadRoot that writes "#Inventor V2.1 ascii\n" to a temp file and returns SoDB.ReadAll of it. ViewerTests and the sensor tests carry the same ReadRoot. FieldsTests and the path/nodekit tests have their own Wrap<T>, but those allocate 8192 bytes. So "the wrapper of a native object, as the toolkit hands one out" means different things depending on which file a test lives in. A wrapper backed by only 256 bytes risks native code reading or writing past the block. That it works for the actions today is probably luck, not a guarantee.

I'll put both helpers in one internal static class, Scenes, in the test namespace, and have every test class call Scenes.Wrap<T>() and Scenes.ReadRoot(). I'll keep the signatures identical to the private versions: Wrap<T> constrained to SoNetBase and ReadRoot returning SoSeparator. That way each call site only gains a prefix. I'm choosing the larger 8192 size rather than 256 because the classes that already use it cover nodes like SoMaterial, SoVRMLLoadSensor and SoBaseKit, and a bigger block is harmless for the actions. A shared base class for the tests is another option. I don't like it because xUnit test classes don't need a base, and static helpers keep each class free to own its nested types, like the Observer in OutputTests.

With the private helpers gone, the System.IO and System.Runtime.InteropServices usings in the edited files may become unused. That's worth a look, but it isn't a compile error. The new file needs those usings plus CYNOVIA.Inventor.Nodes for SoSeparator. The existing tests are the check. The offscreen render must still call the tile observer and the abort callback with the caller's values, the render with a null abort callback must still return true, and the vectorize action must still keep its pens, now on 8192-byte wrappers.